In the `album` class under the `Facebook.Schema` namespace, the blank lines between members are indented to four spaces, but the members themselves are indented to eight. This mixed whitespace makes editors flag the file, and every time the file is touched or re-saved it produces noisy, whitespace-only differences that hide real changes during review. I want the separator lines indented the same way as the surrounding members, with no effect on behavior or on the public shape of the type. Sibling schema classes with the same layout should probably be aligned the same way.

The `album` class is a typed wrapper over an `XElement`. It has a static `localElementDictionary` filled by `BuildElementDictionary` from the static constructor, and a `contentModel` sequence listing the elements from `aid` through `type`. There is one property per element. Each getter calls `GetElement`, and each setter calls either `SetElementWithValidation` against a schema type definition or `SetElement` with a built-in datatype. The class also has the explicit `IXMetaData` members, `Clone`, and `GetContentModel`. All of that logic is fine. The only problem is the blank separator lines between members: each one holds exactly four spaces, while the members are indented eight spaces inside the class.

That mismatch is the whole complaint. Editors and whitespace checkers treat the four-space lines as trailing whitespace that disagrees with the block's indentation. Any tool that re-indents on save then rewrites them and produces changes with no meaning. I want the file's resting state to match what a formatter would leave, so future edits only show real changes.

I have two obvious options. I could strip the separator lines down to nothing, or I could indent them to the same eight spaces as the members around them. I am choosing eight spaces. The blank lines then line up with the class body's indentation level, and the layout stays consistent with how the rest of the member block is written. Stripping them entirely would also silence warnings. However, it would diverge from the indentation the surrounding blocks already use, and it would probably get rewritten the other way the next time this file is regenerated or reformatted with the project's settings. Whichever form the other schema files use should win. I will check those files before settling, so that the codebase does not end up with two conventions.

The edit has to stay strictly cosmetic. I am not touching any identifier, any `XName.Get` namespace string, the order of entries in `contentModel`, the types registered in `localElementDictionary`, or which setter uses validation. The number of lines stays the same, because each separator is replaced in place rather than added or dropped. Line-based references into the file therefore keep pointing at the same members. I need to be careful that only the separator lines change. The closing braces and attribute lines, such as `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` on the interface members, already carry the right indentation and should stay as they are.

Other files in the same namespace very likely have the identical four-space separator pattern, since they follow the same structure. They probably need the same treatment in the same pass, so the normalization is not half done. I will still look at each one rather than assume it, because some may already be clean or may use a different layout.

To verify, the project should build exactly as before. A whitespace-insensitive comparison of this file against its previous state should show no differences at all. Any existing tests that round-trip an `album` from XML, cast through the explicit operator, read properties like `owner`, `created`, or `size`, or call `Clone` should pass unchanged. A useful extra check is a scan over the schema sources for separator lines whose indentation differs from the member indentation. That pins down the convention so it does not drift back.